The CAD code in the Qdb data layer imports namespaces it no longer needs, the NGPS global user controls and the inspection plan item namespace. It lacks the shared localization namespace for looking up its texts. Its imports should match what the code actually uses.

The file in Zenlelio.WELVIREL.NGPS.Data.Qdb.Cad imports Zenlelio.WELVIREL.NGPS.Global.UserControls and Zenlelio.WELVIREL.PiWeb.InspectionPlan.Item. As far as I can tell, nothing in it needs them any more. It does need Zenlelio.WELVIREL.PiWeb.Common.Localization, probably for ResourceHelper. That is the same helper the new InspectionPlanService text anchor in the ViewModels namespace uses to look up its keys. I'll drop the two unused imports and add the localization one. I won't fully qualify each call, so the file reads the same way as the other localized classes.

The risk is that some type still resolves only through one of the dropped namespaces. Before settling this, I still need to check every identifier in the file. I also need to check whether a simple name now clashes with one from Common.Localization. There's no behaviour to test here. The check is that the project builds and that the texts the file shows still resolve through ResourceHelper.